Turning sound or music off in the menu does not last. After the app is relaunched, the switches come back on, so players have to mute again every session. The choices should persist immediately. Separately, the Google Play connection result handler ignores a failed result when Game Center is already unavailable, and it should not.

The `muteSounds` and `muteMusic` setters write the flag into `This.info` and update `Music`, but they never persist `info`. The value only reaches disk if something else saves later. If the app is closed or killed after a toggle, the choice is probably lost. I could rely on a save at quit or pause, but that path is not guaranteed to run. Calling `This.info.Save()` inside each setter is cheap, because toggles are rare, and it makes the choice durable at once. A test should launch the game, click Sounds and Music, relaunch on the same save folder, and expect both buttons to show their off sprites.

In `ActionConnectionResultReceived`, the guard `gameCenterAvailable == result.IsSuccess` returns early when both are true, but also when both are false. That means a failed connection while already unavailable skips the handling that follows. I only want the early return when the service is already available and the result succeeds. Every other case should reach the rest of the method. What that remaining code does in the failure case still needs a look.